A rowboat at half or full speed is meant to get a steady push, but today that push still depends on how strong the wind is. In a calm or light wind it rows weaker than in a full gale. Rowing should give the same push whatever the wind's strength.

Right now, while s_rowing is set, which is during GetSailForce for a rowboat at half or full speed, the WindDir postfix turns the wind to point along the ship's forward vector. The intensity still comes straight from EnvMan. GetSailForce probably scales by wind intensity, so a calm gives a rowboat little or no push. The existing test pinned m_windIntensity to 1. The clean fix is to follow the direction override: add a postfix on EnvMan.GetWindIntensity that returns 1 while s_rowing is set. I'd rather not rescale the sail force afterwards, because that would mean guessing at the game's formula.

The comment above s_rowing should also say the wind is treated as full strength. Sailing ships never set s_rowing, so they keep the real intensity. The test should set the intensity per case: a calm, a full head wind and a light 0.3 side wind. In every case both rowboats should get the same forward push of 0.5.